When the application runs on a system whose path separator is not a backslash, the main queue window, the state indicators and the start screen show no button or status icons. Every icon name is written in Windows style, and some carry a stray trailing space, so the files under the ICO folder are never found and the failures are silently swallowed. Pressing and releasing a button should swap to the right images on every platform, as it already does on Windows. The Windows behaviour must stay exactly as it is today.

Right now, every icon swap in FRM0600 builds a Bitmap directly from getICOPath() concatenated with a literal such as "\gestio cua\edit_page dis.png". getICOPath itself returns sAppPath & "\ICO", so the backslash is baked in at both levels. The same pattern repeats in the MouseDown and MouseUp handlers for the queue buttons (edit, delete, move up and down, stop, cut, cut plus, clean, zoom, play, pause, cancel), the print and folder buttons, and the message navigation and play/pause buttons. StateLookAndFeel and StartScreen do the same thing through mData.getICOPath.

The cause is that the Bitmap loader opens the path exactly as given. On Windows, a backslash is the separator, so everything resolves. Elsewhere, a backslash is just an ordinary character in a file name, so a path like "...\ICO\gestio cua\stop.png" names a file that does not exist. A second, smaller problem shows up even on Windows-style strings. A few literals end in a space, for example "\indicadors\connect ok.png " and "\distrib\name.png ". Whether that happens to load depends on how the platform treats trailing spaces. I don't want to rely on that.

I could fix each literal in place, using Path.Combine or Path.DirectorySeparatorChar at every call site. That would mean touching dozens of strings across several files, and the next icon someone adds would probably reintroduce a backslash. I'd rather keep the literals readable in the familiar Windows form and normalise them in one place. So I'm adding a small function in mData, next to getICOPath, that takes the icon's relative name. It trims trailing whitespace from the name, prefixes getICOPath(), replaces "\" with Path.DirectorySeparatorChar across the whole result, and returns the Bitmap. Every call site then becomes a one-line call with the same relative name it used before. On Windows the replace is a no-op, so behaviour there is unchanged.

I need to respect some edge cases. The trim only applies to the end of the name. Names with internal spaces, like "cut +dis.png" or "Button Play_27 disable.png", must keep them. The replace runs over sAppPath too. That is fine on Windows and harmless on a Unix-style path, although a directory that really contained a backslash would be mangled, which seems unlikely. Dynamic names in StateLookAndFeel, such as "\tinta\BLACK" plus the level plus "+.png", go through the same function, so their separators get fixed as well. The function still throws when a file is missing, just as New Bitmap does now, so the existing Try/Catch and On Error blocks keep the same behaviour.

One related detail is in the form's load routine. All the image loads share one Try, so a failing image skips every statement after it. The utl.ContextMenuStrip = PPU0600 assignment currently sits after the logo load, so a missing logo would leave the context menu unset. I'll move that assignment ahead of the image loads. I also need to convert the remaining callers in the other form sections, StateLookAndFeel and StartScreen. Otherwise some icons would still fail off Windows.

A test should check that the new function resolves a name given with backslashes and a trailing space, such as "\indicadors\connect ok.png ", to an existing file under the ICO folder on the current platform. It should also check that names with internal spaces still load. On Windows, it should confirm that the path produced is identical to the old concatenation apart from the trimmed trailing space.